The sync post-process merge window has two gaps. When the duplicate check fails partway, nothing tells the user, even though the items it never reached are neither merged nor offered. Clicking Import with no merge item selected, or with no duplicate list loaded, crashes. The failure should be reported, and Import should be harmless in those states.

After setting DataContext and best-fitting the columns, the window only counts conflicts to decide whether to show itself. If the model's check stopped partway and recorded a CheckError, that error is silently dropped. The user then sees a partial list with no hint that some items were skipped. I will have the window report the error's message as an overall error on the report it already holds. I will use a null-conditional call, since the report may be absent. I am not throwing or blocking display, because the items that were checked are still worth resolving.

BtnImport_Click casts gcMergeItems.SelectedItem with `as` and then dereferences it. With no selection that is a null reference. Likewise, the foreach over gcFoundDuplicates.ItemsSource fails when the source is null or not a List of DuplicateItem<TCompany>. I will return early when nothing is selected and skip the deselect loop when the list is missing. Tests should cover three cases: CheckError set yields one overall error; Import with no selection does nothing; Import with a null duplicates source still marks the item resolved and raises ResolvedItems.